The main page no longer compiles against App. It still reads App.queryText and a search-pane activation flag under names App no longer exposes, so the page cannot build and launching from the search pane cannot work. The page should follow App's current search-pane state so that search-pane launches and tapped-word navigation show the requested word again.

App now keeps the incoming search text in searchPaneString and exposes a differently named activation flag. The page still uses App.queryText in both navigation branches: the "pane" branch before fillAndActivatedFromSearchPane, and the tapped-word branch after resetTheVariableForTappedWordAddress. App_Activated_FromSearchPaneEvent also tests App.isAppActivated_FromSearchPane. I'll point all of these at App.searchPaneString and App.isSearchPaneActivated. Simply renaming the members back in App would undo App's own rework, which other files probably already rely on.

One line needs more than a rename. At the end of the handler the flag is cleared with an unqualified isAppActivated_FromSearchPane = false. That probably writes a page member, not App's flag, so the App flag would stay set. I'll qualify it as App.isSearchPaneActivated. The early-return path, taken when the window is minimised (size check) and setting SearchActivated, must still leave the flag set so the later activation is handled. I'm also adding a using for Windows.UI.Popups, probably for dialogs elsewhere in the file. Tests should check that the "pane" navigation parameter lands in App.searchPaneString and that the flag clears after a visible activation.